Integer columns holding values outside the 32-bit range come back wrong. For example, 4294967297 is read as 1. Also, when stepping through rows hits a finalize-and-return path, the reader is not marked finished and keeps its statement pointer, so a caller's row loop may not stop. Values should come back whole, and a dead statement should end iteration cleanly.

The field-to-string conversion handles type 1 (integer) with sqlite3_column_int, which truncates to 32 bits. The existing comment admits this, giving 4294967297 reading as 1. Elsewhere sqlite3_column_int64 is being declared with a long return, so the fix is to call that instead and let Convert.ToString format the long. I am not adding a range check or a fallback to double. Reading 64-bit covers every integer SQLite stores, and small values convert identically.

In the step routine, when the result is 11, and in the generic error branch, the statement is finalized and the method returns. But isEof stays false and virtualMachinePtr still holds the freed handle. A caller looping until EOF would step again on a finalized statement, and a later FinalizeStmt would probably finalize it twice. Both branches should set isEof to true and clear virtualMachinePtr to IntPtr.Zero. I still need to check that FinalizeStmt actually skips a zero pointer. Tests should check that 4294967297 round-trips as text, and that after a failing step the loop ends and finalizing again is harmless.